The check that warns when selected points span more than one territory no longer builds against the updated cursor and cadastre-number interfaces, which are being renamed across the application. The check needs to work again with its current behaviour unchanged.

Right now the loop walks the cursor with MoveNext and fetches each item with GetCurrentItem, returning false on a null item. It takes the first item's code from GetCadastreNo().GetTerritoryCode() while territoryCode is still 0. Items whose code is 0 are skipped. A differing non-zero code raises the ResourceString173 yes/no question, and any answer other than Yes returns false. The wider rename across the codebase, with GetFile becoming GetSourceInfo and SetPath becoming SetFilePath elsewhere, means these accessor names probably no longer line up. The cursor now hands back the keyed item through GetPointKey, and the cadastre number exposes its numeric code through GetValue.

I am only swapping names and keeping the control flow exactly as it is. That includes the null bail-out, the 0-as-unset sentinel and the compare-against-first-code rule. I still need to confirm that GetValue returns the same territory number GetTerritoryCode did and not a full cadastre value. If it returns the full value, the comparison would change meaning. A test should pin down three things: items with matching codes pass, a mismatch prompts and a No answer fails, and zero-coded items are ignored.